The park levels list sizes its scroll content from whichever level tile was placed last. When the grid's last row is only partly filled, the content ends up too narrow and wider tiles get clipped or become unreachable by scrolling. The content should cover every tile.

Today each LevelInfoItemViewController's LocateAt result overwrites lastLocatedSize, and the content's sizeDelta becomes that value plus 100 pixels of height. The comment assumes the last tile has the largest corner. That holds for height, because the last tile sits in the deepest row. It does not hold for width. Tiles go to column i % LevelsInColumn, so when the final row is short, the last tile sits in an early column and its right edge is smaller than that of earlier tiles. The content then comes out too narrow.

Rather than working out the bounds from the column and row counts and the tile size, I take the component-wise Vector2.Max of every returned corner as I go. That way the result stays correct whatever layout LocateAt applies. With no levels, the starting value is kept, so the content is probably 100 high, as the comment says. A test should lay out a count that leaves the last row partial and check that the width matches a full row.